When an order or record fails during ERP sync, the code logs the failure and moves on but leaves the database transaction open. The half-written work then stays pending. It can hold locks, or it can be carried into the next item's transaction, so one bad order can affect the ones after it. Every failure path should undo that item's work, and already committed items should be left alone. Separately, the upload query that picks finished sale bills with custom fields set never returns anything, so those bills are never uploaded. It should return them.

Several methods here follow the same shape. They begin a transaction, do the inserts and updates for one item, commit, and catch any exception only to log it. Some also set a status such as "5". None of those catch blocks touches the transaction, and the comment above the single-order method even says so. The first loop also has an else branch that records the UID in `logNos` as not handled. That branch doesn't end the transaction either. After a failure, the connection keeps an open transaction holding partial writes. The next `BeginTransaction` or commit then runs against that state, which breaks the stated rule that each order commits or rolls back on its own.

For most of these methods the fix is direct: call `db.RollbackTransaction()` first in the catch, before logging. I also need it in the failure else branch of the first loop. These blocks appear to open the transaction at the top of the try. I still need to check each one and confirm nothing before `BeginTransaction` can throw. If something can, the rollback would run with no open transaction and might itself fail.

The batch order-download method is different. Its try covers work before `db.BeginTransaction()` inside the loop, and the commit-or-rollback on `appExc` happens before the catch. An exception can therefore reach the catch when no transaction is open. An unconditional rollback there is not right. I'll track a local `tranOpen` flag. It is set just after `BeginTransaction` and cleared just before the commit or the `appExc` rollback. The catch rolls back only while the flag is set, and clears it first so the state stays consistent. One side effect is that a commit which throws won't be followed by a second rollback from the catch. I think that is the right way to avoid ending the same transaction twice, but how the db helper behaves after a failed commit still needs a look.

One edge case is a rollback that throws inside a catch. The exception would then escape the method instead of being logged, and the order would get no status. I'm accepting that for now, because a connection that can't roll back is not usable for the rest of the batch anyway. I also keep rollback ahead of logging everywhere except the batch order-download method, so a logging failure can't leave the transaction open in those other methods. The comment on the single-order method has to change to say the transaction is now rolled back in the catch block.

The upload query filters with `COALESCE(c.Costom1,...,c.Costom5)<>null`. In SQL, comparing anything to NULL with `<>` yields unknown, never true, so the WHERE clause drops every row. The intent is clearly "at least one custom field is set", and `IS NOT NULL` expresses that. I'm not changing the rest of the query.

For tests, I'd force an exception partway through one order in a batch. Then I'd check three things: that order's rows are absent, the orders committed before it are still present, and the orders after it commit normally. That should hold both when the failure happens before `BeginTransaction` and when it happens after. Another test should confirm that the not-handled else branch leaves no partial rows. For the query, a finished, checked bill of type 11 with only one custom field filled should now be selected, and one with all five NULL should not.